The daily transaction report form has misspelled and awkward control and handler names: the start-date picker is called `dtpStartDate1`, the PDF export button is `btrnExportPdf`, and the print button's click handler is `btnPrint_Click_1`. These names don't match the rest of the form's `btn…`/`dtp…` naming, and they make the code harder to read, search and maintain. The form should use clean, consistent names for these controls and their event handlers. Layout, tab order, behaviour and what the user sees must stay exactly the same.

The form's designer code creates a `DateTimePicker` field named `dtpStartDate1` and a `Button` field named `btrnExportPdf`. Both are sized, positioned, given tab indexes 0 and 10, and added to `Controls`. Their `Name` properties repeat those spellings. The picker's `ValueChanged` is wired to `dtpStartDate1_ValueChanged`, the PDF button's `Click` to `btrnExportPdf_Click`, and the print button's `Click` to `btnPrint_Click_1`. The end-date picker is already `dtpEndDate` and the excel button is `btnExportExcel`, so these three names are the odd ones out. The "btrn" is plainly a typo. Why the "1" and "_1" suffixes exist is unclear, but nothing needs them.

I want a pure rename: `dtpStartDate`, `btnExportPdf`, `btnPrint_Click`, `dtpStartDate_ValueChanged` and `btnExportPdf_Click`. I'll edit the designer file directly and keep everything else in each block as it is. That means the same fonts, locations, sizes, tab indexes and text, and the same order of `Controls.Add` calls, so z-order and layout don't move.

I could leave the fields alone and rename only the handlers, or the other way round. Either choice leaves the form half-consistent, and the field names are what the code-behind uses most. So I'll rename the fields, the `Name` strings and the handler references together, so the designer and the code never disagree.

The designer only refers to the handlers by name, so the methods in the code-behind must be renamed to match. Otherwise the build breaks. That means `btnPrint_Click_1` becomes `btnPrint_Click`, `btrnExportPdf_Click` becomes `btnExportPdf_Click`, and `dtpStartDate1_ValueChanged` becomes `dtpStartDate_ValueChanged`. If a plain `btnPrint_Click` already exists somewhere in that class, the rename would collide, so I need to check before renaming. Every field use in the code-behind also has to follow: the constructor that sets `TabIndex`/`TabStop`, the load code that sets `ActiveControl`, `Format`, `CustomFormat`, `MinDate`, `MaxDate` and `Value` and calls `Focus()`, and `LoadTransactions`, which reads the start date's `Value.Date`. The compiler will catch any field or method reference I miss.

The `Name` string change is the one thing the compiler won't catch. Anything that looks controls up by string, such as `Controls.Find`, a localisation routine keyed on control names, or entries in the form's resource file, would quietly stop matching "dtpStartDate1" or "btrnExportPdf". Those still need a look. The same goes for any other form or helper that reaches into this form's controls. They're private fields, so that's probably nothing, but a search costs little. I'll also tidy the designer's comment headers so they match the new names.

To verify, the project must compile cleanly. Then, on the running form, the start-date picker should get focus on open and still show the "dd-MM-yyyy" format. Changing its value should still trigger `dtpStartDate_ValueChanged`. Tab order should still go from the start date to the end date and onward. The Print and Export Pdf buttons should still fire their handlers and produce the same output as before. A UI-level check that the form loads, and that `Controls` contains controls named "dtpStartDate" and "btnExportPdf" and none with the old names, would pin down the string side of the rename, which is the part most likely to regress unnoticed.